Generating the ball mesh breaks at higher subdivision levels. It uses fixed 100,000-slot lists, and the comment claiming 8 triangles and safety up to steps 6 is wrong. The cube gives 12 starting triangles, so steps=6 already needs 147,456 entries and overflows. Any supported `steps` value should produce a complete mesh whose lists fit exactly. Vertices on an edge shared by two triangles should also come out identical, so the unique-vertex list has no near-duplicates and every index stays within the unique vertex count.

Today `clsGenerateBall` allocates `fullVertexList`, `uniqueVertexList` and `uniqueIndexList` as 100000-element arrays at field initialization. The constructor passes two triangles per cube face, which is twelve triangles, not eight. Each `pass` splits recursively into four until `steps` runs out, and every leaf writes three entries. The entry count is therefore 12 · 4^steps · 3. That is 2304 at steps 3 and 147456 at steps 6, which is past the fixed size. The doc comment understates the count and puts the overflow point one step too late.

I'll size the three arrays in the constructor from `steps`, as 12 · 3 · (1 << 2·steps), before the first `pass` call. Raising the constant would only move the failure point and waste memory at low step counts. Computing the capacity exactly keeps the arrays tight, and the unique lists can never need more than the full list. I'll correct both comments to say twelve triangles.

The midpoint also needs attention. `Vector3.Lerp(p1, p2, 0.5f)` probably evaluates as p1 + (p2 − p1)·0.5, which is not bit-symmetric in its arguments. Two neighbouring triangles traverse a shared edge in opposite orders, so they can get midpoints that differ in the last bit. The unique-vertex matching probably compares exactly, so those midpoints would become separate vertices. Computing (a + b) / 2 instead is commutative, so both sides produce identical bits before `Normalize`, which is deterministic.

A test should build the ball at steps 6, the first value that overflowed before. It should assert that `uniqueIndexCount` equals 12 · 4096 · 3 and that every entry of `uniqueIndexList` lies below `uniqueVertexCount`.